The debug challenge on MissionManager defaults to the tutorial challenge, so a fresh or unset component cannot express "no debug override". That means debug behaviour can kick in by accident. Separately, one Angelo-worried topic is registered under a garbled key, so lookups by the correct name fail. Both should be fixed.

The field `debugChallenge` is declared without an initializer. Its value therefore falls back to the enum's zero member, which is `C0_Tutorial`, and nothing distinguishes "debug the tutorial" from "no debug challenge chosen". I want an explicit `Default` member. I will give it the value -1 rather than appending it at the end or renumbering, so `C0_Tutorial` stays 0 and the other challenges keep their numbers. The enum is serializable, so the stored numeric values in scenes and prefabs keep meaning the same challenge. I will initialize the field to `Default`. Any code that branches on `debugChallenge` probably still needs a look, so that `Default` means "use normal flow". Inspector values already serialized on existing objects will keep whatever they hold.

In the topics setup, "IANGELOWORRIEDNICEDLE" is out of pattern with its neighbours. It should be "ANGELOWORRIEDNICE". Other code or dialogue data that references this key needs checking so it matches the corrected name. A test should assert that the dictionary contains "ANGELOWORRIEDNICE" and that a new MissionManager reports `Default`.